Designers and forms refer to the icon shape setting of our controls by many names besides None and Ellipse, for example IconCutImageHandler or Default. Those names currently fail to resolve. They should be accepted as they are. The name that means "cut the icon to an ellipse" should act as Ellipse, and every other name should mean the icon is drawn as it is, like None.

The enum has only two members, with explicit values: None = 0, the default when no icon shape is chosen, and Ellipse = 1. Any code or setting that names a shape by another word does not compile or parse, even though each of those words means one of the two behaviours. The simplest fix is to declare each name as an enum member aliased to an existing value: IconCutImageHandler = Ellipse, and the long list of others = None. A translation layer or parsing helper would also work, but it would only cover string input. Aliases make both code references and Enum.Parse work, and no new numeric value appears, so drawing code that compares against None or Ellipse keeps working. The layout enum gets the same treatment in parallel.

There are some edge cases. Aliasing makes ToString on a value ambiguous among its names, so any code that writes the name out and reads it back, or that compares names instead of values, needs a look. A switch that lists an alias next to its target would now fail to compile as a duplicate case. No and NO are separate names, so a case-insensitive parse matches more than one member. Tests should check that each alias equals its target value and that parsing a sample of alias names gives None or Ellipse.